The text-watermark settings dialog leaks resources and fails silently. Each preview redraw replaces the preview picture without releasing the old one, so memory grows while the user edits. The font collection used to fill the font list is never released, and neither are the font and colour pickers. When the timestamp option is on and a random-range box holds something that is not an integer, pressing OK does nothing: the dialog stays open with no message. The user should be told what is wrong, and old resources should be freed.

In the preview redraw, `pbPreview.Image` is simply overwritten with the result of `preView.AddText` on a clone, and the previous bitmap is left for the finalizer. I keep a reference to the old image, assign the new one, and only then dispose the old one, so the picture box never holds a disposed image. The source image is reused for every redraw and is never touched, because `AddText` works on the clone. The font-list setup builds an `ifc` collection and never disposes it. Since only the family names are copied into `cbFontName`, I can dispose it once the loop is done. The font and colour dialogs `fd` and `cd` are also left undisposed after use, so I dispose each one after its result is read.

The OK handler's comment admits the real gap. `RandomBegin` and `RandomEnd` parse `tbRadBegin` and `tbRadEnd` directly. Non-integer text throws, the catch swallows the exception, and the dialog stays open with no explanation. I could make the properties tolerant, but then bad input would turn into some silent default. Instead I check the trimmed texts with `int.TryParse` before the existing begin-greater-than-end check, and show "随机范围格式错误" on failure. I keep this behind `IsAddTime`, as the range check already is, so junk in those boxes doesn't block OK when the timestamp is off. With both values valid, the existing ordering check still runs.

The background-image dialog gets the same treatment in parallel: it releases the old preview and back image on refresh and disposes its open-file dialog. A test should show that after an edit the previously shown preview is disposed, meaning its `Width` throws. It should also check that non-integer range text with the timestamp on keeps the dialog open.